The plugin host no longer compiles against the current TVTools plugin contract. The contract's log level enum now names its informational member `Information` instead of `Info`, so the host's mapping to Microsoft logging levels breaks. Plugin log messages at that level should keep reaching the host logger as Information.

The host translates each `TVTools.Plugins.Interfaces.LogLevel` value into `Microsoft.Extensions.Logging.LogLevel` with a switch expression. It covers Trace, Debug, Info, Warning, Error and Critical. The contract now calls the informational level `Information`, matching the Microsoft name, so the `Info` arm no longer resolves. The fix is to point that one arm at `TVTools.Plugins.Interfaces.LogLevel.Information` while it still maps to `Microsoft.Extensions.Logging.LogLevel.Information`. I won't add an alias or a cast by numeric value. Casting would quietly depend on the two enums keeping the same ordering, and the explicit mapping is there to avoid that.

The other arms stay as they are. I still need to check whether `None` or a default arm is handled further down the switch. I also need to search the project for any other use of `LogLevel.Info`, such as in built-in plugins or tests, because each one needs the same rename. A test should pin down that a plugin logging at `Information` is written to the host logger at Information level. Ideally it also checks every contract value, so a future rename fails loudly.